The host start always launches its own loopback responder and overwrites GAME_LOOPBACK, so there is no way to point the game at a different address. One use is pointing it somewhere nothing answers, to check that the game falls back to offline behaviour. Main should respect an address that is already set.

Today Main unconditionally calls new LoopbackResponder().Start() and stores the result in GAME_LOOPBACK before Engine.Reset and scene loading. Anything a caller placed in that variable is lost. That is why a test that wants WWW to hit a dead port, to see that "More games" opens the cross-promotion popup rather than a web page, cannot drive Main. The smallest fix is to start the responder only when GAME_LOOPBACK is null or empty. Checking for empty as well means a blank value still gets the local responder. I am not adding a command-line argument, because WWW already reads the address from the environment. The header comment needs a line saying so.

The test should set GAME_LOOPBACK to a closed port, which means making PlatformJobsTests.ClosedPort internal. It should run Main on a profile with the tutorial finished and click "More games". It should then assert that PopUpXPromo(Clone) appears and that Application.OpenURL is never logged. Afterwards it restores the previous variable. Otherwise later tests in the process would inherit the closed port instead of a live responder.